The app-model code that scores apps and caches per-package recommendations is hard to read. Local names don't say what they hold: the health rating is spelled "helth", loop variables are called "temp", and a list of recommendations is called "value" in one place and "scoreList" in another. There is also a settings read whose result is never used. I'd like these names to say what they mean and the dead read to go, with no change in behaviour. Scores, installed-package tracking and recommendation caching should all work exactly as they do now.

The scoring loop keeps a local called helth. It gets a value from 1 to 5 depending on where uninstallRate falls against the thresholds 0.03, 0.063, 0.15 and 0.5, and is then copied into item.helth. Elsewhere, the code that rebuilds mInstalledPackageNamesList from info.userAppList and info.sysAppList names each element temp. The pruning code in UpdateItemRecommend names the cached list value. The fetch method that deserializes the HTTP response names its list scoreList, even though it holds MarketRecommandItem entries and not scores. None of this is a bug, but every one of these names makes the reader work out what the variable is.

I will rename the locals and leave the logic alone. helth becomes health, temp becomes app, and both value and scoreList become recommends, because that is what they are. I am keeping the field item.helth. It is a member of the app item type, and other code probably reads it, perhaps through UI bindings or serialization. Renaming it would spread well beyond this file and could break anything that relies on the field name. The misspelling stays on the field for now. Only the local changes.

In the installed-apps update there is a local called result that holds UserSettings.GetKeyValue(UserSettings.Type.InstalledApps). It is assigned and never read, because the very next statement overwrites the same key with SetKeyValue. I'll drop that read. The one thing to check is that GetKeyValue does nothing the code depends on, such as priming a cache or creating the key. It probably is a plain lookup, but I'll confirm before removing it. If it turns out to have a side effect, I'll keep the call and only drop the unused variable.

The renames have to avoid new name collisions. In the fetch method, result already means the raw HTTP string, so the deserialized list cannot also be called result. recommends is free there, and also free inside the pruning block of UpdateItemRecommend. The comments nearby need to stay accurate. One says the i-- keeps the shifted element from being skipped during in-place removal. Another says the first cached entry wins when a second caller adds the same key. A third says an empty result is returned but not cached. The renames don't change any of those facts. Neighbouring classes get the same treatment: httpResult_Post becomes result, and flags like b and IsRemoved become refetch and isRemoved. That keeps naming consistent across the model layer.

Edge cases are the ones the code already handles, and they must come through unchanged. uninstallRate equal to a threshold still falls into the higher health band, because the comparisons are <=. A null or empty deserialized list still skips caching. When the key was new, the same list is returned after UpdateItemRecommend has pruned it, so the caller sees the pruned list. A null userAppList or sysAppList is still skipped.

Tests should lock down behaviour, not names. They should check the health mapping at each threshold boundary and above 0.5. They should check that recommendations whose packageName is installed are removed, including two installed entries in a row, which is what the i-- exists to handle. They should check that an empty server response is returned but not stored in mItemRecommendsList. Finally, they should check that the installed-package list is still written to UserSettings after the unused read is gone.